The particle fade in ParticleFadeOut does not step at a steady pace. Once the interval first elapses, the particle cap changes every frame and not once per interval, so fades run far too fast. Starting a fade in while a fade out is still running, or the reverse, makes both run together and fight over the cap. Fades should step once per interval, and only the most recent fade direction should be active.

In Update, each active fade adds Time.deltaTime to fadeTime and compares it against fadeTime_Interval. Nothing sets fadeTime back after a step fires, so once it passes the interval the condition stays true and maxParticles moves by fadeCount every frame. The fix is to zero fadeTime inside each branch as soon as the step fires. I could subtract the interval to carry the remainder forward, but setting it to zero matches how FadeOut and FadeIn already start a fade, and a small drift of the step timing is acceptable here. The existing comments still hold: a step can overshoot zero or fadeMax, and EndFadeOut and EndFadeIn clamp the value.

The second cause is that FadeOut and FadeIn only set their own flag. Both branches in Update share one fadeTime and can both run, so the cap goes up and down in the same frame. Each entry point should clear the opposite flag. This also stops the two branches from fighting over the shared timer. A test should check that maxParticles changes by fadeCount once per interval and not every frame. It should also check that calling FadeIn during a fade out stops the decrease.